The message filter has no public way to start or stop watching an inspector's mail item. It needs one so that attachments added to the item are reported, saving an attachment is refused, and the watching can be undone cleanly. The filter should also follow the renamed Outlook version enum.

Today the filter holds `userMessage` and offers protected virtual hooks such as `AttachToInspector`, which is empty in the base. Nothing public subscribes to the mail item's events, so the callers that get a filter from the factory have no entry point. I want one method that takes the `_Inspector` and does four things: casts `CurrentItem` to `MailItem`, keeps it in `item`, hooks `AttachmentAdd` and `BeforeAttachmentSave`, and then calls the inspector and item hooks so subclasses can add their own wiring. A matching teardown runs the subclass hooks first, then unsubscribes and clears `item`. I still need to confirm that `AttachToItem`, `DetachFromItem` and `DetachFromInspector` exist with those signatures. I am keeping the base subscriptions in the public methods rather than in the virtual hooks, so an override cannot drop them by accident.

Edge cases: a teardown without a prior attach would dereference a null `item`, and attaching twice would subscribe twice. Callers need a look to confirm they pair the two calls. `StripAttachments` moves to `OLVersion.OL2007`, and the check stays strictly greater than 2007.

Tests should pin four things: adding an attachment reaches the handler, saving an attachment is refused, the handlers stop firing after teardown, and the subclass hooks run in both directions.